Discharging a patient adjusts the patient's IC follow-up before the discharge request goes to the remote service. If that call throws (network error, timeout), the follow-up stays changed even though the discharge never happened. Cancelling a discharge also "clears" the follow-up by passing a default date instead of a real "no discharge" value. One other operation adjusts the follow-up at all when it should not. I want the follow-up to reflect discharge only when a discharge is actually being recorded, and to be restored when sending fails, so follow-up data stays consistent with reality.

Right now each discharge path calls AdjustIcFollowUpForDischargeAsync with dto.PreRegisterId and dto.Date and then awaits client.SendAsync(request). There are four such paths. An exception from SendAsync leaves the adjustment in place, because nothing undoes it. The discharge-delete path, which sends an HttpMethod.Delete to the taburcu endpoint, calls the same helper with default(DateTime). That is a magic sentinel rather than an explicit "no discharge date". Further down, one more method calls the helper with dto.Date before its own request. That operation probably should not touch the IC follow-up, so the call is wrong there.

The smallest fix that keeps the existing order is to wrap only the SendAsync call in a try/catch in each of the four discharge paths. On any exception I call AdjustIcFollowUpForDischargeAsync(dto.PreRegisterId, null) to undo the adjustment, then rethrow so callers see the same failure. I could move the adjustment after a successful response instead, but that changes ordering the remote side or later code might rely on. Keeping the adjust-then-send shape with a compensating call changes less.

In the delete path I pass null instead of default(DateTime). The compensating calls already pass null, so the helper probably accepts a nullable date already; I still need to check its signature and confirm it treats null as "clear". I also drop the adjustment from that later method entirely.

Edge cases: the catch covers only exceptions thrown by SendAsync. A non-success status code comes back normally and goes on to the existing try block that follows. Whether that block reverts the follow-up on a failed response still needs a look, because this change does not cover it. If the compensating call itself throws, that exception replaces the original one. Tests should pin down that a throwing SendAsync leads to a second helper call with null and the original exception still reaching the caller. They should also check that the delete path passes null, and that the later method no longer adjusts the follow-up.